The daily warehouse movements screen shows each row's last-modified time in 12-hour form with no AM/PM marker, so a change saved at 16:05 reads as 04:05 and cannot be told apart from an early-morning one. The time should show on a 24-hour clock. Separately, the kardex-by-article permission test needs reworking. It should start from a warehouse assistant who cannot see costs. It should then prove that granting cost visibility still does not let that user recalculate the average cost. Only a user holding that permission should be able to recalculate it.

The movements grid builds its modification column with Format(dr("Fum"), "dd/MM/yyyy hh:mm:ss"). The "hh" specifier is the 12-hour hour, and the pattern has no designator, so any afternoon timestamp loses its meaning: 16:05:00 becomes 04:05:00. The cause is a single specifier. Switching it to "HH" gives the 24-hour hour and keeps the rest of the layout (day, month, four-digit year, seconds) as it is. I prefer this to adding an AM/PM suffix. The other columns in that grid already use fixed numeric day-first formats, and a 24-hour clock keeps the column width predictable and sorts visually the way people expect.

To pin this down I want an assertion in the existing movements test. It already checks ColFecha, ColEstatus and ColSubtotal on the grid. The fourth row is a CAPTURA movement dated 14/02/2023, and I expect its ColFum to read "14/02/2023 16:05:00". An afternoon time is the important choice here. A morning value would pass under both the old and the new format, so it would prove nothing.

The kardex test has a different problem. It was written as if AUXALM could see costs by default. It ran the recalculation checks first, then switched Alm_Ver_Costos to 'NO' at the end to check the hidden columns, and restored 'SI' in the Finally block. The baseline I want to test against is the opposite: AUXALM starts without cost visibility. So the test should open the kardex as AUXALM first and assert that ColCostoProm and ColDebe are hidden while ColExistencia stays visible. The Finally block should then restore 'NO', not 'SI'. If the fixture data does not already leave AUXALM at 'NO', that needs a look. Otherwise the first assertions fail for reasons unrelated to the screen.

The more interesting point is what the recalculation check actually proves. If AUXALM cannot even see the cost column, an empty message list and an unchanged CostoProm could be explained by the hidden column alone. Granting Alm_Ver_Costos = 'SI' before trying to recalculate removes that explanation. The test then shows that seeing costs does not carry the right to change them. I zero CostoProm for K11-0002 only after the visibility check, right before the attempts, so both users start from the same state.

Both users go through the same steps: branch GDL, article 100002, the date range, refresh, then a recalculate on K11-0002. I can run that in a loop over AUXALM and ROOT rather than duplicating the block, with profile "B" for AUXALM and "A" for ROOT. AUXALM's iteration asserts no messages and a cost still at zero, then closes its form. ROOT's form stays open past the loop, and three things are checked against it. The confirmation prompt and the success message must arrive in that order, with the existing wording kept exactly, including its spelling. The stored cost must be 125. Row 2 of GridKardex must show N(125, 4) in ColCostoProm.

One subtlety: the same Pantalla collects messages across both iterations. That stays correct because AUXALM's pass is asserted to produce none, so whatever is collected after the loop comes from ROOT. The Finally block must still put CostoProm back to 125 and reload ROOT's user data even when an assertion fails midway. Otherwise later tests would inherit the zeroed cost or the wrong visibility flag.